The device selection dialog uses a mix of local variable names: item, checkedItem, deviceConfig, dlgDeviceInfo and the awkward jSHIDPort. Elsewhere the code mostly uses short names with an "o" prefix, such as oRuler. The mismatch makes the dialog harder to read next to the rest of the code, and the same kind of value gets a different name in each method. Please rename these locals so the whole dialog follows the usual convention. Nothing the user sees should change: the same ports are listed and ticked, the same details are shown, and the same selection is returned.

The dialog has three pieces of logic that work with ports. Bind clears checkedListBox1 and loops over m_lstPorts. For each port it tries to load a DeviceConfig, first by the resource-style name "garnoTra.Device." plus DeviceName plus ".xml", then from the device folder under Application.StartupPath. A port is added and ticked only if one of those loads succeeds. btnDetails_Click takes the selected JSHIDPort and fills a DlgDeviceInfo from it, then repeats the same two-step config lookup. Where the config was found decides whether it sets PictureName or PictureNameByRes. It then overwrites Description with the config's own description and shows the dialog. The OK path clears m_lstPorts and copies the checked items back into it; when at least one item is checked it sets DialogResult to OK.

The problem is only in the names. The same concept gets a different name in each method. A port is item in one loop, jSHIDPort in the details handler and checkedItem in the OK loop. The config is deviceConfig and the dialog is dlgDeviceInfo. jSHIDPort in particular reads oddly and is easy to mistype. The nearby code already uses oPort-style names, and the same tidy-up is happening in the field-collection loop (oFields becomes oField) and in the graph binding (document becomes oDoc). So I will use oPort for the port, oConfig for the DeviceConfig and oDlg for the info dialog everywhere in this dialog.

The code invites a bigger cleanup. Bind and btnDetails_Click contain the same two-step lookup, and pulling it into a helper that returns the config would look tidier. I am not doing that here. The details handler does more than look up the config: it also records which of the two places matched, because that chooses the picture source. A shared helper would have to return that information too, and that changes the structure. Mixing a structural change into a rename makes both harder to review. I am keeping this to a pure rename and leaving the duplicated lookup for a separate change if it is wanted.

Because only identifiers change, I have to be careful that no rename turns into a behavior change. Each new name is local to its method: oPort appears in three separate scopes and oConfig in two, so nothing shadows or collides. Within btnDetails_Click, both the early-return path that disposes the dialog when no config exists and the final ShowDialog-then-Dispose path must still use the same oDlg instance. The comments about lookup order, the initial tick and Description being replaced stay as they are and still describe the code correctly.

No other code should be affected, since none of these names are fields or public members. The other renames in the field-collection and graph code are just as local. Still, I will do a quick search to make sure nothing outside these methods referred to the old names by reflection or by string.

A test should confirm that behavior is unchanged. A port with no configuration in either location is not listed. A port with a configuration is listed and starts ticked. Details for a folder-loaded config sets PictureName under the device folder, while a resource-loaded one sets PictureNameByRes. The description shown comes from the config, not the port. Confirming with some ports checked returns exactly those ports with DialogResult OK.